The ValidateAll methods on the SIS data-entry forms track whether they opened the scanner services connection themselves, but under inconsistent names that read backwards: reconnected is false exactly when a connection was made, and disconnectScannerServices is false exactly when a disconnect follows. Give the flag one accurate name everywhere, without changing behaviour, so the connect/disconnect pairing is easy to follow.

Each ValidateAll starts with a boolean set to true. If Program.scannerServicesClient.IsConnected is false, it sets the flag to false and calls Connect(true). On both exits, the early return after queuing a batch entry and the normal end, it calls Disconnect only when the flag is false. The logic holds up, but the names lie. reconnected is false precisely when the method connected. disconnectScannerServices is false precisely when it disconnects. connectTemp says nothing at all. A reader has to invert each name in their head, and because the names differ between forms, the shared pattern is hard to see.

I will rename the flag to wasConnected in this file and in the sibling forms. wasConnected is true when the client was already connected on entry, which matches how the flag is tested. I am not pulling the pattern into a helper or a try/finally. That would change where Disconnect runs if something throws, and this should be a rename only. While I am in these files, I will give a few vague locals plainer names: responseTemp becomes response, item2 becomes data, and rO becomes ro. Every assignment and every test of each variable has to be renamed, including both Disconnect checks in each method. Behaviour should not change. A test should check that an already-connected client stays connected after validation, and that a client connected by the method ends up disconnected on both the batch path and the normal path.